In WaterEffectController, the water surface threshold is stored in a field called yPosition. The name reads like a copy of the player's Y coordinate rather than the surface height it actually is. It should be renamed so the play/stop comparisons read clearly for anyone maintaining the water effect.

The controller keeps a private float, yPosition, set to 108, and its doc comment already says it is the water surface height in world units. Reaching it or going above it counts as out of the water. In the update logic, player.position.y >= yPosition stops the effect, and player.position.y < yPosition starts it again. The toggleStop and togglePlay flags make each transition fire once. The trouble is the name: next to player.position.y, "yPosition" looks like a second player coordinate, so the conditions are hard to read. Renaming it surfaceHeight matches the comment and makes both comparisons self-explanatory.

This is a pure rename. The value 108, both comparison operators and the flag handling stay exactly as they are, so behaviour is unchanged. The field has no access modifier, which makes it private in C#. It is probably not serialized, so no scene or prefab data depends on the old name. I only need to update the declaration and the two comparisons in this file. A check only needs to confirm that crossing 108 in each direction still toggles the effect once.